TerminalTag objects misbehave in comparisons and hashed collections. Calling Equals with null throws instead of returning false. Tags that should count as equal can get different hash codes when LinkTerm or Number differ only in letter case or blank form, which breaks dictionary and set lookups.

Right now TerminalTag.Equals calls obj.GetType() before checking for null, so Equals(null) throws a NullReferenceException instead of returning false. I will test that obj is not null before comparing types. The two GetHashCode overrides, one mixing in LinkTerm and the other Number, XOR in the default string hash. That hash is case-sensitive and treats an empty or whitespace string differently from null.

Equals probably compares these strings ignoring case and treats blank the same as null, so I still need to confirm that. If it does, two equal tags can hash differently, which breaks the hash contract. I will hash a null or whitespace value as 0 and hash anything else with StringComparer.OrdinalIgnoreCase, so the hash matches that equality. Tests should check that Equals(null) returns false, and that tags differing only in case, or in null versus whitespace, give equal hashes and are found in a HashSet.